Many source files in the MelreTor WPF app open with long runs of using directives they don't need. These are left over from code that has since moved or been deleted. The clutter hides each file's real dependencies, triggers IDE/analyzer warnings, and makes reviews noisier. Only the imports that are actually used should remain.

This partial MainWindowHelper file imports a lot of namespaces: CefSharp, CefSharp.Wpf, MaterialDesignThemes.Wpf, Sentry, Sentry.Protocol, Microsoft.Win32, System.Text.Json, HttpClient-related namespaces, System.ServiceProcess, System.IO.Pipes, MelreTor.Core and more. The body probably relies only on MelreTor.Data.Services and System.Collections.Generic. The others are most likely stale from code that moved into other partial-class files. I'll keep just those two. The same cleanup applies to the other partials and windows, where unused System.Windows.Controls, Sentry, System.Text.Json and CefSharp imports also pile up.

I'm removing directives by hand rather than adding a global-usings file. A global-usings file would hide dependencies again, and the point is to show what each file really uses. One risk is an extension method or attribute that resolves only through a namespace that looks unused, so I need to check each file before dropping anything. The real check is a clean build with no new errors. Behaviour should not change.